The server's response data can't carry the maze or a friend's home yet. A friend home only carries the friend's id, not the building to help or its event. The maze has only exploration and gains, with no field or grid layout. The player's items for the maze gate aren't carried at all. The make-info material fields are also labelled backwards. The maze screens and the friend-home window need this data to be built.

Today the response data class has RDFhome with only fid, and RDMaze with only a (探索度) and d (获得). The friend-home window now builds the friend's building from Dt.inst.dFhome.b. It also needs the event's entrust id. So RDFhome gets a RDBuild b and an int e. The maze start needs the field (a CONFIG_FIELD id) and the grid cells. I'm nesting a Gs class in RDMaze for the cells rather than adding a new top-level type, since cells only make sense inside a maze. Each cell has x, y, a CONFIG_MAZEGRID id i, an entrust id e (0 for none) and an extra-monster string m. The first cell is the start.

The team screen at the maze gate reads the player's items. I'm reusing RDRewards.Ks as a dItems list on the root data instead of defining another id/count pair. I'm also fixing the Info comments in the make data: the server sends n as owned and an as needed. So code reading those fields probably needs a look so it doesn't compare them the wrong way round. A deserialisation test should pin that a mazestart payload fills f and gs in order, and that the fhome payload fills b and e.